The account buff's remaining-time display reads the current time from DataManager.InGameTime, while other screens each use their own "now" field. Because these sources can disagree, buffs may show the wrong remaining time or expire at the wrong moment. The buff countdown should read the one clock the rest of the UI reads.

UpdateRemainTime in NGUIAccountBuff compares DataManager.InGameTime against endDate. If the result is below zero, it subtracts endDate from that time. It then uses Mathf.Abs on the days and hours, because the span is negative while the buff is still active. The same job is done elsewhere with _EventReqTime, curServerTime, CurrentTime, GetCurrentTime() and dtBase. DataManager.dtNow is becoming the single current-time value across those screens, so I switch both reads here to it.

The logic stays as it is. A time equal to endDate still counts as expired, and the Abs handling still depends on the span being zero or negative. One thing still needs a look: the mail item converts its expiry with ToLocalTime before subtracting dtNow, but endDate is used here with no conversion. I should check that endDate is on the same local or UTC basis as dtNow. A test should fix two things: a buff whose endDate equals dtNow is treated as expired, and one ending a day and some hours after dtNow shows those positive amounts.